The test fixture that starts the ATM always runs with a known store ("Demo Store") and a local server that stays up. Because of that, the start path where no store is known and the local server is gone by the time the lists are loaded cannot be tested. In that case the start should tell staff the store is unknown and open the machine-info settings, then carry on to the home page once staff leave that form. I want that path covered by a test, in its own process, without changing how existing tests start the ATM.

Today the fixture constructor sets the debug config, including Store "Demo Store", and then does the whole start in one OnUi block. That block runs the device check, the five Query*List calls, the token, product, gift and media rules, the WebUI setup and the status report, all in order. Nothing can happen between the check and the lists, so I have no point at which to stop the server. The store is also fixed, so the branch for a missing store never runs.

I'll add a protected constructor that takes a serverDrops flag. The public constructor chains to it with false, so every existing collection keeps its current behaviour. With the flag set, Store is set to an empty string. I split the start into three OnUi calls: the check, then the lists, then the WebUI. Between the first two I stop the server and wait, up to 10000 ms, until Atm.LocalServerSocket.Connected turns false. After the lists, the second block checks that the store is empty and the socket is not connected. If so, it shows AtmDialog with message 79, shows SettingForm and opens a MachineInfoForm. This probably mirrors the start sequence in the application, and I still need to confirm it matches.

Both the dialog and the form block the UI thread, so whatever answers them must already be running on another thread before that OnUi call. I start a Task before stopping the server, and it plays the staff member. It answers the dialog through Env.AnswerDialog and waits for a visible MachineInfoForm in Application.OpenForms. It then clicks that form's Back button through Invoke and returns the dialog text. OpenForms is read from outside the UI thread and can change while it is enumerated. So I catch InvalidOperationException inside the wait and just retry. When the flag is off, the task returns null at once. I read staff.Result before the WebUI block and keep it in a public StartDialog property so tests can assert on it.

The test for this lives in its own collection, using a small subclass fixture that passes true. It should check that StartDialog equals "Store unknown. Please set the machine info.". It should also check that after staff leave the form, Atm.Web.CurrentPage is Home, which shows the start still finishes. Separately, I'll tighten a staff test so it waits for the BuyToken page as well as NoteIN being enabled. I'll also make sure the order-log day folder is created, so listing today's files does not fail when nothing has been logged yet.